Grouping a DataServiceQuery with GroupBy and then calling SelectSummary does not work. It should fetch the filtered rows from the service in one plain request, such as People?$filter=Age gt 25, and then do the grouping and summaries on the client.

Today OnClient wraps a DataServiceQuery by building an EnumerableQuery(Of T) over it through Activator. The problem is that the wrapped enumerable is still the DataServiceQuery, which is itself an IQueryable. When LINQ to objects rewrites the grouping expression, it probably sees that IQueryable and routes the Queryable calls back to the OData provider. That provider cannot translate a group-by, so the request never gets to be a plain filtered read. Calling Enumerable.AsEnumerable would not help either, because it returns the same object.

So I put the rows behind a small iterator, RowsOf(Of T), whose result does not implement IQueryable. Queryable.AsQueryable over that result gives a true in-memory query. The element type is only known at runtime, so I reach the private shared generic method by reflection, using NonPublic and Static, and call MakeGenericMethod with source.ElementType. The iterator is lazy, so the service is only asked when the result is enumerated. Sources that are not a DataServiceQuery still pass through unchanged.

The test should hook BuildingRequest and cancel the request. It should check that calling SelectSummary on the groups sends exactly the filter URL, and that the cancellation comes back out, which proves the rows were really requested.